The rule editor field descriptions still name the client value types as "M3.Shared.Items.*", for example TSInt32 and TSRef. The shared item types now live under the PRITANEX.Shared.Items namespace. As a result, the editor's type names no longer match the types it has to resolve, and the excluded-interval editor fields may fail to load or bind. Every such reference needs to use the new namespace.

For the excluded interval subtype editor, the hidden "dummyId" identity field and the "IntervalSubTypeId" reference field set TSValueTypeName to the strings "M3.Shared.Items.TSInt32" and "M3.Shared.Items.TSRef". These are plain strings, so the compiler cannot catch the namespace move. The client probably resolves the types by name and would fail at runtime. The fix is to point both at "PRITANEX.Shared.Items". I can't replace them with typeof(...).FullName without checking that those types are referenced in this assembly. The Relative interval editor already uses typeof for ResourceTypeName but keeps strings for TSValueTypeName, so a plain string substitution is the least risky option.

ResourceTypeName stays "LanvoTo.Rule.Overtime.Base.OvertimeRuleIntervalSubtypeToExclude". Only the value type prefix changes. The same replacement has to happen in the ReasonCode2Attribute, OvertimeRuleInterval, relative interval and flex conditional editors, covering TSEnum, TSDateSet and TSTimeSpan as well. A repository-wide search for "M3.Shared.Items" should come back empty. A test should resolve each TSValueTypeName with Type.GetType or the client's lookup and assert that it is non-null.